Two crashes or glitches need fixing in the GDML view. First, expanding the whole subtree of a node that isn't in the tree throws, while collapse-style expansion already tolerates it. Second, when the spindle ratio is negative and above 120 in magnitude, the short arrow points the wrong way or gets a negative length.

In the tree-expansion method, the branch for expand == False walks up through parents with a null check. If the node lookup returns null, it simply stops. The else branch calls treeNodeAdv.ExpandAll() unguarded, so a node not found in the tree raises a null reference. The fix is to skip the call with a null-conditional. It is not worth restructuring around an early return, because the first branch already handles null by its loop condition. I'll also update the comment that says the ExpandAll branch has no such check.

In the spindle arrow code, once |ratio| exceeds 120, ratio is clamped to 120 times the sign of RatioRpm. But shortRange is computed as 120.0 / axis.RatioRpm, so it goes negative when RatioRpm is negative. The direction is already carried by ratio's sign, so shortRange should use Math.Abs(axis.RatioRpm). I'm assuming here that RatioRpm is the same quantity as ratio, or at least shares its sign. A test should pin down that shortRange is positive for a ratio such as -200, and that expanding a missing node doesn't throw.